The reply reader has three problems. Unnamed tables read close together can get the same generated name and collide. A column's default-value attribute is ignored when column metadata is read. A reused reader keeps the last-table reference from the previous reply. Reading should be reliable across calls and keep every column attribute.

Each read resets DataSet, ResultIsErrorCondition and Messages, but it never clears LastTable. So after a fresh read starts, anything that checks LastTable still sees a table from the earlier dataset. I'll set it to null next to the DataSet reset. In readNewTable, unnamed tables are called "default" plus DateTime.Now.Ticks. The clock's resolution is coarse enough that two tables read in the same pass can probably get the same tick and therefore the same name. A Guid in "N" format is unique for each table, and the name still starts with "default" for any code that looks for that prefix. Any code that parses the suffix as a number would need a look. I prefer this to a running counter, because a counter would need its own state and its own reset.

In the column-attribute loop, colEditorOption is matched but colDefaultValue is never matched, so defaultValue is never filled from the XML. I'll add that branch using the same ReferenceEquals check against the atomized name. Tests should cover three things: two unnamed tables in one reply get different names, a column's default value survives the read, and LastTable is null at the start of a second read.